The rotating-obstacle script, like several other gameplay scripts, is full of redundant Vector3 copies and extra parentheses. Vector3 is a value type, so every new Vector3 built from an existing vector's x, y, z adds noise without changing anything. Clean this up so the code reads plainly, while start, movement and revive behave exactly as before.

In RotationMove's setup, startP is read from start.position and then rebuilt field by field into a new Vector3. oldR gets the same treatment, and moveR is built the same way from oldR. revive() builds two more fresh Vector3s from oldR, one for localEulerAngles and one for moveR. Because Vector3 is a struct, assignment already copies it, so none of this protects against aliasing. I can assign startP, oldR and moveR directly and drop the copy lines. The parentheses around speedList[index] * Time.deltaTime in the MoveTowards call also go.

The one thing to be sure of is that moveR and oldR stay independent. Later MoveTowards calls give moveR a new value and never touch oldR, so revive still restores the captured angles. The same cleanup applies to the sibling scripts PointMove, Seesaw and BlockBallItem. A test should check that revive puts localEulerAngles back to the start value and sets isPlay true after the object has rotated partway.